Several local variables in the archive-handling code have names that don't say what they hold, which makes the code hard to read and review. One method stores whether the archive file exists in a variable called `arrivalfile`. Another stores the same fact in `passArgumentChecks`. The CAB listing loop uses `filez` for each archive path and `pnum` for the list of files inside a cabinet. Please rename these so each name matches what it holds. Behaviour must not change at all. This is purely a readability cleanup so future maintainers aren't misled.

Three places need attention. In the zip-building method, `File.Exists(args.archivefile)` goes into `arrivalfile`, and that value decides whether `zip.Scan()` runs. In the jar method the same existence check goes into `passArgumentChecks`, and the condition that calls `jar.AppendFiles()` combines it with `args.bappend` or `args.boverwrite`. In the CAB method the loop over `args.fileList` names each element `filez`. Each element is passed to `CabInfo` and checked with `File.Exists`. The result of `ci.GetFiles()` is called `pnum`, which reads like a count even though it is an `IList<CabFileInfo>`.

The need is only clarity, because the names mislead. "arrival" has nothing to do with the value. "passArgumentChecks" suggests a validation step when the code only tests whether a file is on disk. "pnum" hides that the code indexes it and reads `.FullName` and `.Name`. I'll use `archiveExists` in both of the first two methods, since the two values are the same thing. For the CAB method I'll use `archive` for the loop variable and `cabFiles` for the list.

I could also simplify the jar condition to `archiveExists && (args.bappend || args.boverwrite)`. I'm leaving its structure alone to keep this a pure rename with nothing else to reason about. I won't touch `filePath`, `fileName` or `finalPath` either, although `fileName` holding relative paths in the recursive branch is a bit odd. Each renamed variable is local, so the scope is just those method bodies. In the CAB method `cabFiles` appears in both branches of `args.brecsubdir` and in the `!args.bfolderstruct` loop, and every use has to be updated. I need to check that no `archive`, `archiveExists` or `cabFiles` already exists in those scopes, or C# will reject the shadowing. The two `archiveExists` declarations are in separate methods, so they won't clash.

The compiler does most of the verification, because a missed reference won't build. No new test is strictly needed. If the existing tests cover these paths, they should still pin down three behaviours. Scanning happens only when the zip archive already exists. Appending to a jar happens only when the archive exists and either the append or overwrite flag is set. CAB listing still throws the invalid-archive error for a missing file and produces the same file names with and without recursion and folder structure.